In the test host, clicking a button with Button(text) sends the click but does not let the button's effect appear. Tests have to add a frame by hand after each click before they can check the scene or the labels. Button should leave the effect visible right after it returns.

Right now Button finds the last drawn button whose text starts with the given prefix, throws if none matches, and sends a Click at the centre of its rectangle. That is all it does. The effect of the button is probably applied while the frame runs, after the labels are drawn, so the caller sees nothing new until another frame goes by. The navigation test works around this with host.Frames(1) between "Mesure", "Restauration" and "Planète". The new zone tests also read RobotCount and WasteTotal straight after host.Button.

I will have Button call Frames(1) itself after the Click, so every caller gets this behaviour. The frame goes inside Button and not inside Click, because Click is probably used on its own for taps on the ground. I will update the doc comment to say that Button now runs one frame. I will also delete the manual Frames(1) calls in the navigation test, because keeping them would run extra frames. The tests should check that a scene change and a preset value are visible right after Button returns.